The admin-side editing of a phone's mobile credential and of the visitor passes it has issued is not covered by the mobile test suite. An administrator must be able to rename the credential, change its visitor-pass maximum duration, and change a pass's number of uses. A negative number of uses must be refused with a bad request and leave the stored value alone. The aim is to lock in this behaviour so that later changes to the user endpoints, such as the credential and visitor-pass property updates, cannot quietly break it or start accepting nonsensical counts.

The mobile tests already start a web host, create a site and a two-door panel, and sign in a phone, which produces a mobile credential with a card. Through the phone client the user can post a visitor pass for a reader with start and end dates and a NumOfUses. Administrators work on these through /api/Users/{id}/MobileCredential/{cardId} and /api/Users/{id}/VisitorPass/{passId} with a Properties list of name/value pairs. No test yet checks that these edits persist, or that an invalid use count is rejected.

I want one end-to-end test that follows the real flow. It creates the site and panel, signs in the phone, and reads the reader id and the credential's CardId from the database. It issues a pass with NumOfUses 1 and finds the pass id by listing the user's VisitorPasses. Then the administrator renames the credential and sets VisitorPassMaxDuration to "3" in the same request. That request mixes a card property with a credential property, so it also checks that the endpoint routes each one to the right entity. After that I set NumOfUses to 4, and then try -3 and expect BadRequest. The dates need the invariant "dd/MM/yyyy HH:mm:ss" format, because that is probably what the phone endpoint parses. I put the dates a few hours ahead so the pass is still valid.

The important detail is the order: the good edit comes before the bad one. A final check that NumOfUses is still 4 then shows that the refused update wrote nothing. If only a refusal of a value on a fresh pass were checked, a partial write could go unnoticed. I read the final state through a fresh context that includes Card and VisitorAccessLinks. I compare a single tuple of name, 3f and 4, so a failure shows all three values at once. The 3f means VisitorPassMaxDuration is probably a float, so the literal type has to match.

No production code is meant to change. If the -3 request comes back as anything other than BadRequest, that shows validation is missing in the visitor-pass update, and I will need to look into that.